On Mono (non-Windows), the nested comment split panes in the transaction edit and master edit forms are not shrunk along with the form's scale. They run past the headline lists to their right and overlap them. They should end where those lists begin.

On Mono, nested SplitContainers are probably not rescaled with the form's auto-scaling. Sibling controls like the headline ListBoxes are rescaled. So the split panes keep their design-time size and spill over onto listBoxMarkDownTitle and listBoxMarkDownMasterTitle. On Windows the layout is already correct, so I don't want to touch it. I'll add a small helper in the shared common class. On non-Win32NT platforms it sets the container's size from the list's Left and Bottom minus the container's own Left and Top. That makes the right edge meet the list and the bottom line up with it. It only resizes and doesn't move anything.

I'll call it right after the setGridMouseEvent calls in each form's constructor. In FormTrxEdit that covers splitContainer3 and splitContainer4. In the master edit form it covers splitContainer2. A test should check that each container's Right does not go past the matching list's Left.